When a bundle download fails, FinishDownload still writes the response data to disk and may record the new version. A failed request can leave a broken local file marked as current. Failed downloads should be logged, and the version should only be recorded after a successful write.

Right now FinishDownload opens the local path, writes whatever the Request holds and closes the streams, all inside a try/catch that only logs. It never checks Request.error, so a failed request goes through the same write path. Afterwards the version update is gated on File.Exists(filepath). That check is true if this write produced a file, but also if an older copy was already on disk, even when this write threw halfway. So UpdateVersion(Config) can run for a download that never landed. The delegates that run after the write should keep running in every case, and exceptions should still be logged rather than rethrown.

I'll check Request.error inside the try and throw if it is non-empty. That way it is logged by the existing catch. I'll also set a local "written" flag right after the streams close, and gate the version update on that flag instead of File.Exists. Deleting the stale file on failure is another option, but it is more invasive. A test should check that neither an error response nor a thrown write leads to UpdateVersion being called, while the delegates still fire.